When this method stores the `comida` value as a database parameter, the text it produces depends on the machine's regional settings. On machines whose decimal separator is a comma, the value is written differently. It should come out the same on every machine, so stored data stays consistent and parseable.

Right now the method puts together a list of name/value string pairs and passes them to ObjConsultas.ScalarIntWithParams. The comida value is turned into a string with a plain ToString(), and the comment beside it says this follows the current culture. So on a locale whose decimal separator is a comma, the parameter text has a comma where other machines would write a period. Whatever reads the parameter on the other side probably expects one fixed format. The same record could then be stored differently, or fail to parse, depending on which machine saved it.

My fix is to format comida with CultureInfo.InvariantCulture, which always uses a period, and to update the comment to match. I'm not going to change the current thread's culture globally, because that would have side effects well outside this call. The other parameters are id, idData and tipo, which are probably integers or enums and not affected by the decimal separator, plus alias, which is already a string. I'll leave them as they are. Any code that reads this value back, or other places that format comida, still needs a look so they parse it the same way. A test should run this under a comma-decimal culture such as de-DE and check that the comida parameter uses a period.